The web data-access classes still pass the HTTP verb to the shared client through the old WebRequestType enum. The rest of the project is moving to HttpMethods for verbs. The fax configuration accessor and its sibling accessors should name their verbs the same way. That keeps every web call consistent and lets the old type be retired without breaking the build. The endpoints, verbs and payloads must stay exactly as they are.

This accessor makes four calls through Client. GetConfiguration and GetApiCredentials read single DataRows with a GET and send no arguments. UpdateConfiguration sends the configuration flags in a dictionary with a PUT. UpdateMyFaxInactiveAccount sends a PUT with a null body. Each call passes WebRequestType.GET or WebRequestType.PUT. The shared client's GetDataRow and Execute now probably take HttpMethods values, or the old type is on its way out. Either way, these call sites have to name verbs through HttpMethods. I only swap the enum reference. The action names, the verb each call uses and the request dictionaries stay as they are. I could keep WebRequestType and add an implicit conversion or overloads in the client, but that would leave two ways of saying the same thing. A direct rename matches what the sibling accessors for patient records, email servers and Cherry configuration are doing.

Other accessors in the namespace need the same edit. I should still search for any leftover WebRequestType uses before retiring it. I need to confirm HttpMethods exposes GET and PUT under those names and resolves in this namespace without a new using. A test should pin down that each method still hits the same action with the same verb. That includes the null-body PUT for UpdateMyFaxInactiveAccount.